The doc comments in the prestige rules class are full of "entry NNN" references, such as "entry 457", "entries 363/381" and "entry 47 rule". They point into some outside log that readers of the source can't see, so they mean nothing to anyone new to the code. They also go stale as that log moves on. The comments should still explain what each member does and why, but without these opaque numbered pointers. No behaviour should change, and other files that carry the same kind of references should get the same cleanup.

Today the prestige rules class explains itself well in prose. The header describes the task tree in prestige.json, the counters fed from zone systems and the shared ladder. Reload, Override, Enabled, EffectiveClasses and the Kinds/Metrics/Events catalogue each have a short note. But almost every note carries a parenthetical like "entry 457", "entry 471, DataFiles", "entry 511", "entry 546", "entries 363/381", "entry 862", "entry 463" or "entry 47 rule". Nothing in the code resolves these numbers. A reader can't follow them, and they read as if they were required context.

The fix is to drop only the numbered references and keep every sentence meaningful on its own. Where a parenthetical holds real information alongside the number, I keep that part. "(entry 471, DataFiles)" becomes "(DataFiles)", because DataFiles.Read is what actually loads the file. In Override, the comparison to BestiaryZones.Override stays, since it names a real type a reader can look up; only the entry pair goes. In the EffectiveClasses summary I have to check that the sentences still flow once "(entry 862)" and "(entry 463)" are gone. The point that a weapon-kind damage task with no explicit classes gets narrowed, instead of falling back to every class, must survive intact. The same goes for "class-gated for the same tree" in the header and "the working enum, extendable" above Kinds.

I'm not rewriting the comments more broadly or turning them into XML summary tags. That would mix a style change into what should be a narrow cleanup and make the edit harder to check. None of the code changes: CodeClaimOk, the unlocked ??= caching of Data, Reload setting _data to null, Override assigning the file, and the Enabled default of true all stay as they are.

Other files probably carry the same "entry NNN" style, and those need a sweep too. A search for "entry " and "entries " across the project should find them. Some hits may be legitimate uses of the word, so I'll judge each one rather than strip them blindly. There is no behaviour to test. A build confirming that only comments changed is enough, and the existing prestige tests should pass unchanged.